The XML doc comments on the two Dispatch overloads in DispatcherService say "DispatchObject", but the WPF type is DispatcherObject. Correct the wording so the documentation names the real type and doesn't mislead readers or tooltip users. This is part of a wider pass over misspelled names in comments and namespaces.

Both summaries on DispatcherService's dispatch helpers say the Func runs "im Kontext des DispatchObject". The overloads take a DispatcherObject, and the body hands a dispatcherObject to Dispatch, so the comment names a type that doesn't exist. This only touches documentation and changes no behaviour. I'll correct the identifier in both summaries and leave the rest of the German text alone. That includes "tested" and "Rückgabetup", which are odd but outside the scope of this fix. I won't add a cref here: turning plain text into a cref could bring in doc-build warnings, and the neighbouring comments don't use one.

Related cleanups belong in the same pass. The Activision contracts namespace becomes Activation, and its using directives must move with it or the build breaks. Some comments still name OutlookMailips and UntisJsonConverters, and those need fixing too. Nothing here needs a test, but a build confirms the namespace rename is consistent everywhere.